When the reader needs a different database than the one its connection is on, it reopens that connection on the other catalog. If reopening fails, for example because the target database is offline or the login has no access to it, the exception escapes before the usual cleanup runs. The connection is then left closed with its connection string pointing at the wrong database and may be handed back to other users. A failed switch should be cleaned up the same way as a successful one.

Right now the catalog switch runs before the try block. When databaseName differs from connection.Database and the server root model has no name, I build a new connection string with InitialCatalog changed and the password copied from the live SqlConnection. Then I close the connection if it is open, assign the new string, and call Open. Only after Open succeeds do I set temporaryConnection to true. The finally block that goes with the try is what closes and removes a temporary connection, as the comment says. So if Close, the ConnectionString assignment, or Open throws, none of that cleanup runs. The caller keeps a connection object that now targets another catalog, or that is closed with its original string.

I'll move the whole switch inside the try and set temporaryConnection to true before I touch the connection. Any failure along the way then reaches the finally block with the flag set, and the connection is discarded whatever step failed. I also considered catching the failure around Open and restoring the old connection string. That is more code, and it still leaves a connection that may be in an unclear state. Discarding it matches what already happens after a successful switch, so both paths end the same way. The exception itself should still reach the caller.

I still need to check that the finally block copes with a connection that is closed or never opened. Closing an already closed SqlConnection is harmless. I also need to check that the removal logic does not assume a successful Open. A test should make the reopen fail, for example by pointing at a database that does not exist. It should confirm that the exception propagates and that the connection is removed rather than reused. A second test should confirm that the normal switch path behaves as before.